This activity has small bits of noise that compiler and IDE analyzers flag. Two statements end with a doubled semicolon, one after hooking the quantity field's KeyPress handler and one after the invalid-price throw. The barcode lookup also casts a value that is already a Product. Please tidy these so the file builds without these warnings, with no change in behaviour.

Two statements end with a stray extra semicolon. One is the `txtProizvodKolicina.KeyPress += TxtProizvodKolicina_KeyPress` subscription. The other is the `throw new Exception(GetString(Resource.String.invalid_price))` inside the price-validation branch. Each extra semicolon is an empty statement that does nothing, but analyzers report it as a possible mistaken empty statement. In the throw case it sits after the `if` body, so a reader could briefly wonder whether it changes the control flow. It does not, because the throw alone is the `if` body. The barcode lookup casts `db.Query<Product>(...).FirstOrDefault()` to `(Product)`. The generic query already yields Product, so the cast is redundant.

I'll delete the extra semicolons and the cast and nothing else. The SQL that trims `ProductBarcode` on both sides stays as it is, and so does the first-match behaviour. A null result still reaches the `itemTable != null` check unchanged, because dropping a cast on a reference type never changes null handling. No test needs to change. The thing to confirm is that the project compiles, that the redundant-cast and empty-statement warnings are gone for this file, and that scanning a known barcode and entering an invalid price behave as before.